Cancelling an edit on a DataGrid row through `CancelEditingRow` does not cancel anything. It commits the row's pending changes, the same as pressing Enter would. Cancel should throw away the in-progress edit and put the row back to its previous values, the way pressing Escape does in the grid.

`CancelEditingRow` returns false when the row is not editing. Otherwise it moves keyboard focus to the first cell and builds a synthetic `KeyEventArgs` with `RoutedEvent` set to `DataGrid.KeyDownEvent`, so the grid's own key handling ends the edit. The key it passes is `Key.Return`. In a WPF DataGrid, Return commits the edit and Escape cancels it, so the cancel helper really behaves as a commit. The doc comment repeats the mistake by saying a Return key-down is raised. The fix is to raise `Key.Escape` and correct the comment.

I'm keeping the synthetic key-event approach rather than calling `DataGrid.CancelEdit` directly. The helper is built to run the grid's normal end-of-edit path, so only the key needs to change. One thing I still need to check is whether one Escape cancels only the cell edit and leaves the row edit open, since the grid may need a second Escape for that.

A test should edit a cell, call `CancelEditingRow`, and assert that the original value is restored and the row is no longer editing.